Two keyboard lighting bugs need fixing. After the static pattern is applied, the stored colour-group count stays at its old value, so later code sees the wrong state. Loading a preset with no profile selected in the list also misbehaves. Both paths should leave consistent state.

In the static-pattern path, the guard checks whether activePatternindex is not Static or NumColorGroup is not 7. Inside, it only sets activePatternindex. So when the index is already Static but NumColorGroup differs, the branch runs and changes nothing. The count stays stale, and the comment even says NumColorGroup is left alone. I'll set NumColorGroup to 7 inside the same branch and update the comment, so the condition and the body finally agree. I'm not adding a separate branch. A test should apply the static pattern starting from a different group count and then check that NumColorGroup is 7.

In the preset handler, ProfilesIndex comes from listBox1.SelectedIndex. The code then saves the personal setup and puts the selection back afterwards. With no selection the index is -1, and restoring or indexing with it is probably wrong. I'll return early when the index is below zero. The cursor was overridden earlier, so I must restore Mouse.OverrideCursor to tCursor before returning. Otherwise the wait cursor stays on screen.